In the printed reports, the page header, the titles and the table text do not always come out at the size the layout expects. The layout rectangles are set in millimetres on an A4 page (210 wide portrait, 297 wide landscape), but the text can come out too large or too small for its boxes, for example in preview or on some printers. The curve images placed in the report boxes also do not always fill their bordered rectangles. Text and images should follow the same coordinate system as the boxes, at any output scale.

The header, title and horizontal-title routines build the rectangles in millimetre values: the width comes from 210.0f or 297.0f minus the margins. They then draw text with a Times New Roman font made with GraphicsUnit.Millimeter, at a size of FontSize times CPLTGlobal.Factor. A font with a fixed physical unit is probably measured in physical millimetres, apart from whatever page scale or transform the Graphics has. The rectangles, however, go through that scale. So when the Graphics is scaled, as a preview or a printer with other settings may do, the text and its boxes probably grow or shrink by different amounts and no longer match.

The fix I want is to make the fonts use world units. Their size is then read in the same units as the rectangles, and any page unit, page scale or transform acts on the text and the boxes alike. The size calculation stays as it is, so when the page unit really is millimetres the result should look unchanged. I keep the Factor multiplier because it still picks the size inside that coordinate space. The same font change has to go into every page that builds its own table font from SignatureTop.FontSize, or the body text would still be out of step with the titles.

The same cause hits the curve images. DrawImage with only an origin probably draws the bitmap at a size taken from its own resolution, not from the rectangle. So each call should pass rect.Width and rect.Height, because the image was exported for those sizes through ExportEmfMillimeter. A test should render a page once at a millimetre page unit and once with a scale applied, then check that the title text stays inside its rectangle and that each curve fills its bordered box in both cases.